The core project (009) refers to the secret/connection type enum by names it doesn't define, such as RdpSecret, SshSecret, RemoteDesktopLogon and PuttyFile, so it fails to compile against the common constants. The enum should accept those names, keeping existing values and spellings intact.

Today the enum already holds a few alternate spellings, such as RDP and SSH for the local storage (007), each set equal to Rdp and Ssh. The core (009) uses a different vocabulary. Some of its names plainly match existing members: RdpSecret is Rdp, SshSecret is Ssh, SecretServerSecret is SecretServer, and ExternalSecret is ExternalApplication. I'll make those aliases of the existing values so comparisons and any stored values keep working. The rest, such as RemoteDesktopLogon, SimpleFileEditorSecret, FileAttachmentSecret, RdpFile, PuttyFile, ExteranlAppFile (the core spells it this way, so the name must match exactly), External, ExternalStorage, Generic, Login and RemoteAccessKit, have no clear counterpart. They get distinct values starting at 100, which keeps them clear of the small implicit values.

The sibling enums get the same treatment, with aliases where the meaning is obvious and numbers from 100 where it isn't, except the mode enum, whose new modes simply follow Manage as implicit values. A test should check that each alias equals its base member. It should also check that the new members are distinct from each other and from the existing ones. One more thing needs a look: whether a serializer or a switch somewhere probably sees the aliases as duplicates when it converts to a string.